Calling LogEntries on a fax log mapper built in set mode throws, because a set mapper never loads a fax activity log. Callers should be able to call it safely on any mapper and simply get null when there is no log. The constructor comment should be updated to say this.

The constructor only assigns _xmlObjManager and loads the log objects when set is false, so a set mapper leaves _faxActivityLogDyn unassigned, probably null. LogEntries then reads _faxActivityLogDyn.FaxLogEntries straight away and throws a null reference. The constructor comment even records that calling LogEntries on a set mapper throws, so this is known behaviour rather than an accident. The getter already returns null for an empty log and for a missing FaxLogEntries array, so returning null for a missing log object fits that existing contract.

I prefer a null check at the front of the existing condition over loading a log in set mode or throwing a clearer exception. That keeps one "no entries" result for all three cases and leaves the entry-building loop untouched. I will also change the constructor comment to say LogEntries returns null. A test should build a set-mode mapper and assert that LogEntries returns null without throwing. Another test should confirm that a non-set mapper with entries still returns them in device order.